The trigger handlers across the game scripts name their collider parameter with throwaway names like `dd` or `aa`, and some locals are just as cryptic (`ff`, `m`). This makes the collision logic in chuteT and its siblings harder to read and review. Rename them to descriptive names, using Unity's conventional `other` for the collider, and keep behaviour exactly the same.

In chuteT, OnTriggerEnter takes a collider named `dd` and compares `dd.gameObject`'s name against "land", "heroTail" and "missileHero(Clone)". Landing detaches the box and gives it a Rigidbody and BoxCollider. Touching the tail destroys the chute. A missile hit releases the box only when `canLose` is set. The name `dd` says nothing. Other trigger handlers use the same pattern (`dd`, `aa`), so I'll rename the parameter to `other`, which is the name Unity's own docs use for OnTriggerEnter. That way every handler reads the same. The other scripts get the same treatment, and while I'm there I'll give the vague locals `ff` and `m` real names (`deadClone`, `missile`).

This is a pure rename of parameters and locals. Unity finds OnTriggerEnter by its method name and signature, not by parameter names, so message dispatch doesn't change. I'll keep the string comparisons, the `canLose` guard, the order of the checks and the coroutine return types exactly as they are. The rename just has to reach every use inside each method body. Any `dd` left behind would fail to compile, so a clean build is the main check. A playtest of chute landing, tail contact and a missile hit should show the same behaviour as before.